The NPC behaviour modules check a combatant's state against a "Normal" state name and pick battle-cry lines from "DangerSighted" / "DangerSightedBrave" chatter categories. These names don't match the state and chatter definitions the rest of the codebase now uses, so the modules fall out of step with the boss modules and animation controller. They probably don't even build.

Every "is this character free to act" check in these modules should test the same default state the rest of the project uses. The battle cry should draw from chatter categories that actually exist. Wandering, idle emotes, approaching, sidestepping, dodging, cover use, grapples and squad following should keep working exactly as before.

Almost every module here gates its behaviour on the combatant being in the ordinary, unoccupied state. The idle emote roll, the 5% search-point pick, the give-up-hunting check after 600 frames, approach and lead-point charging, the sidestep, the 120-frame grapple wait, dodging, combat emotes, cover checks, squad follow, sniper aim wiggle, rear smash, weapon seeking and popping back into cover all do this. Today each of those checks compares `myState` against `StateList.Normal`.

The rest of the code has settled on one name for that default state. The boss modules' charge, throw and watch checks now test `StateList.Base` where they used `Idle`. The character animation controller's layer-weight logic tests `Base` where it used `Inactive`. So `Normal` here is probably no longer a member of the enum, or at least no longer the state combatants sit in. Either way, these modules would stop recognising an idle character.

The fix is to compare against `StateList.Base` everywhere this file uses `Normal`. I could instead keep `Normal` as an enum alias with the same value. That would leave two spellings for one state, muddy switch statements and debug output, and invite the same drift again. Mapping to `Idle` is also wrong, because the other modules moved off `Idle` too. One canonical name is cleaner.

I want the surrounding conditions untouched. Cover stays an accepted alternative in approach and weapon seeking. `InLoopingEmote()` still allows approach. The mix of `C.myOwner.myState` and `C.myCombatant.myState` stays as it is in each spot. Some comments still say "Normal state"; they describe the concept and read fine, though I may tidy the wording.

The two battle-cry lines in `M_AttackTarget` and `M_AttackTarget_H2H` name chatter categories `DangerSighted` and `DangerSightedBrave`. These probably don't exist in `ChatterTypes` any more. I could add them back, but that would mean authoring new line sets in every chatter card. Reusing existing categories is cheaper: `Wakeup` when `myAttackerRank` exceeds the current difficulty, `Taunt` otherwise. This keeps the same 0.15 chance and the same slow-pulse, not-sprinting, engaged-target guard. I still need to check that those two categories have lines for the characters that reach these modules; otherwise the cry just goes silent.

Other files need the same treatment. Anything else naming `StateList.Normal`, `Idle` or `Inactive`, or `PathPurpose.Undefined`, should move to `Base` and `None`, as the boss modules already do. Any state setter that used to assign the old name must assign `Base`, or none of these gates will ever open.

For tests, the build must succeed first. Then an unaware NPC with no waypoints or orders should still occasionally idle-emote and wander to spawn points. A hunting ranged NPC should sidestep, dodge and seek cover only while in the base state, and not while already in cover. A grapple-capable NPC should attempt grapples only after 120 frames since last hit. Squad members should still receive follow orders outside twice `followDistance`. A battle cry from a high-rank attacker should pick `Wakeup`, and from a low-rank one `Taunt`.